The token provider in the project utility still implements the old Dalrafen.IProjectMonitor token contract. Consumers now expect the Dalrafen.OAuth contract, so the class no longer fits what they ask for. It should keep doing what it does today, which is reading the stored token by id, ignoring refresh input and not persisting anything on save, while satisfying the OAuth token interfaces.

Right now the class imports Dalrafen.IProjectMonitor and returns the concrete TokenResult from GetAuthToken, RefreshAuthToken and SaveAuthToken. Its token is built through IProjectMonitor.Token's constructor from the stored AccessToken, RefreshToken and Expires.Value, with Alias taken from the stored Name. RefreshAuthToken and SaveAuthToken also take that concrete Token type. I want to switch the using to Dalrafen.OAuth and have the three methods return ITokenResult. Refresh and save will accept IToken, so callers can pass any implementation. The OAuth Token gets an object initializer that sets AccessToken, RefreshToken, ExpireDate and Alias, which probably means it has no matching constructor.

Behaviour stays the same. Refresh still just calls GetAuthToken, and save still returns the given token as a success without storing it. Expires.Value still throws if the stored expiry is null, and I'm not fixing that here. The Dalrafen.OAuth TokenResult still needs a check that it implements ITokenResult. Any callers that use the concrete return types need a look too. A test should confirm that GetAuthToken maps each field, including Name to Alias and Expires to ExpireDate, and returns Success true.